The bookmark position tables expose their accessors under opaque names such as c_AR5, c_DR5, c_MR5, c_PR5 and c_RR5. Nobody reading the bookmark reader, the column-bookmark writer or the named position table can tell which call reads a start, sets an end, or decodes the column flag and column bounds without opening the table class. The doc comments cite the same opaque names. I want these accessors to have names that say what they do, in both position table classes and at every call site, with no change in behaviour, so the bookmark code can be reviewed and maintained.

Each position table has five pairs of internal accessors over a descriptor array. One pair reads and writes the start position in c_BR5. The end getter looks up the descriptor's c_ER5 as an index into the lim position list, not as a bookmark index. The end setter hands out the next lim slot in call order, so two calls for one index use two slots. It returns silently when the index is past the descriptor array or when every slot is used. The other accessors work on the c_T33 word: bit 15 is a flag, bits 0-6 give the first column and bits 8-14 give the last column. The problem is only naming. Every caller reads as a sequence of meaningless method names.

I will rename the accessors to GetStart/SetStart, GetEnd/SetEnd, IsColumnBookmark/SetColumnBookmark, GetFirstColumn/SetFirstColumn and GetLastColumn/SetLastColumn. I will do this in both table classes so they stay parallel. I considered collapsing the pairs into properties or an indexer, but SetEnd is not a plain setter: it consumes a slot and can be silently ignored. A method named Set… keeps that visible better than an assignment would. The descriptor fields c_BR5, c_ER5 and c_T33 stay as they are here. Renaming them is a separate step. The method bodies, including the bounds checks and the ReplaceBits calls, stay exactly as they are.

The doc comment on the column flag refers to the old names. I will rewrite it to use GetFirstColumn and GetLastColumn, keeping the 0x8305 example: flag set, first column 5, last column 3. The callers need the same rename. That covers the loop that builds BookmarkInfo from start, end, flag, first column and last column, and the writer that marks a column bookmark with c_LRW and c_NRW + 1 and later sets the end. It also covers NamedPositionTable's Add, its indexer, its sort of the starts and WriteEndPositions. The accessors are internal, so the compiler will flag any caller I miss. I still need to search for other uses in files I have not touched yet.

Because nothing should behave differently, tests should pin down the existing semantics under the new names. Decoding 0x8305 should give the flag set, first column 5 and last column 3. Repeated SetEnd calls for one index should use successive slots. SetEnd past the descriptor count, or after all slots are used, should be a no-op. GetEnd should resolve through the lim index. A bookmark round trip through the reader and writer should produce identical output.